When the SHA-1 field holds CA4E8E21CDFFF259E1B977264738A217D63C0C92, the tool shows the wrong file name. That hash is listed twice: once as the Windows 10 IoT Core version 1607 image and once, further down, as an Office 2016 multi-language pack. The later check wins, so users who check the IoT Core ISO see an Office pack name instead. A match on this hash should leave the IoT Core name in lblTitle6 and textBox1. The IoT Core name should still be built from the same labels. The comments near both entries should describe how the two entries now interact.

The method is a long sequence of independent checks on txtSHA1HashData.Text. Each match assigns lblTitle6.Text and then copies it into textBox1.Text. Nothing stops later checks from running after an earlier match, so when a hash appears twice, the last assignment is the one left on screen. CA4E8E21CDFFF259E1B977264738A217D63C0C92 is first assigned the IoT Core name, built from label42, "en", win.Text, a fixed middle part, update.Text and a fixed tail ending in "aug_2016_x86_x64_arm_dvd_9057855.iso". Later the same hash gets the Office name from label43, "SW_DVD5", office.Text and a fixed tail. That Office text is identical to the one for BC87F2AD86B0824FA6F1DCB6D77787EE61ADD10A just above it, so the duplicate line was probably a copy-paste slip. Because it runs later, it overwrites the IoT name.

The cleanest fix might be to delete the second entry. But the existing comments treat both entries as deliberate, and I'd rather keep the line and make it yield. I will add a guard to the later check: it assigns only if lblTitle6.Text does not already end with the IoT tail "aug_2016_x86_x64_arm_dvd_9057855.iso", compared ordinally. I key on the fixed tail rather than the whole name because the rest depends on label42, win.Text and update.Text, which can be edited. The tail is a literal and stays the same. Moving the IoT check below the Office one would also work, but that breaks the file's loose grouping and hides why the order matters.

There is an edge case. If lblTitle6 entered the method already ending with that tail, the guard would also block the Office assignment. That only happens when the earlier IoT check has just matched, or when the label kept text from before, and in both cases the IoT name is the intended one for this hash. Checks between the two entries are exact string matches on other hashes, so they cannot fire for this hash and reset the label. The trailing textBox1.Text copy stays unchanged, so it picks up the kept value. The comments at both places need rewriting, because they currently claim the later entry wins and the IoT name never stays displayed.

A test should set txtSHA1HashData.Text to CA4E8E21CDFFF259E1B977264738A217D63C0C92, run the method, and assert that lblTitle6.Text and textBox1.Text both equal the label42-based IoT name. It should also confirm that BC87F2AD86B0824FA6F1DCB6D77787EE61ADD10A still yields the Office multi-language pack name. Changing update.Text should change the IoT result in the expected place without breaking the guard.